When the opener moniker changes, the old opener wrapper is simply replaced and never disposed, so its event connection stays alive. Separately, IsRequestingBasicAuthenticationCredentials reports true exactly when no challenge is running. Both should behave as their names and lifetimes imply.

In the setter for _openerMonikerName, a new ExternalWebBrowserCtrl is assigned to _hostedWebBrowserCtrl.Opener whenever the moniker changes. The previous wrapper is dropped without being disposed, and the comment even says so. Disposing it is what releases its event connection, so every moniker change leaks one subscription to the remote side. I dispose the current Opener just before assigning the replacement. I use an `as` cast with a null-conditional call because Opener can be null the first time, and it might also hold some other control type that this wrapper does not own. The old comment also has to be rewritten to say the previous wrapper is now disposed.

IsRequestingBasicAuthenticationCredentials compares _runningBasicAuthenticationChallenges with == 0, which inverts its meaning. Its doc comment even admits this. I change the check to > 0 and fix the summary. Callers that relied on the inverted value probably need a look. Tests should check two things. First, a moniker change disposes the old opener exactly once. Second, the property is false with zero running challenges and true with one or more.